The time bomb's countdown ends almost at once instead of lasting its full timeToBomb seconds. It should count 6 down to 1 in real seconds. With the last rocket used, the game must wait for the bomb to explode before it decides the round is lost.

TimeBomb divides timeToBomb by maxLenghtNumbber and the display multiplies back, so the default 6 lasts only 0.1 s. I am making it use real seconds. A longer fuse exposes a problem in GameManager. AddMoreTimeForCheckFinish does nothing unless _isCheckFinish is already set. Also, when the last flying rocket is removed, that handler overwrites _checkFinishTime with Time.time + 3f. So a bomb extension requested before the check starts is dropped, and a later rocket landing can shorten a longer deadline. The finish check then probably fires mid-countdown and shows the lose panel.

I am making AddMoreTimeForCheckFinish the single entry point. It starts the check if it is not running and otherwise takes the later deadline with Mathf.Max. The rocket handler calls it with 3f instead of writing the fields itself, so no caller can shorten a pending deadline. A test with NumRocket set to 1 should pin down three things: digits 6 through 1 all appear, the countdown spans roughly the expected number of frames, and LosePanel stays inactive.